NavScreen forces every full screen to implement ConfigureTopBars. It also gives the navigation no way to take a screen through its setup, pre-show, post-show and pre-hide steps, or to pick its enter and exit sequences. Screens that want no top bars still need an empty override, and the navigation manager cannot step from one screen to another and back. Every screen subclass should work with no required overrides. Each lifecycle step should hand the screen back when it finishes. The in/out animation should be picked from the screen being left or entered, with sensible defaults.

Today NavScreen declares ConfigureTopBars as abstract, and only NoScreensToShowOnBack is a virtual no-op. It keeps fields for topBars, enterSequence, outSequence and a postShow callback, but it has no public way for the manager to drive a screen through configuration or to get its sequences. The manager is now being filled in. It registers panels on Awake, hides them on Start, and is tested by moving from a blank screen to an example screen and back with buttons. So the screen has to expose the hooks the manager will call.

I am making ConfigureTopBars virtual and empty, and adding a Bars property over topBars. I am also adding callback-style steps: ConfigureScreen, ConfigurePreShow, ConfigurePostShow and ConfigurePreHide. By default each one calls its callback right away, and ConfigureScreen first runs ConfigureTopBars and passes topBars along. Callbacks fit better than return values because a subclass may need to wait, for example for loading or a dialog, before it lets the navigation go on. This matches the callback-driven SetUp/PreShow/PostShow flow on NavPopUp. An empty protected virtual Start lets subclasses extend it safely.

Sequence choice goes in GetInSequence and GetOutSequence, which look in the inSequences and outSequences lists for an entry whose relatedScreens contains the other screen. The in sequence is chosen this way. A matching entry comes first. If nothing matches, the intro sequence is used, but only when there is no "from" screen and an intro is set. Otherwise the default is used. The out sequence falls back to defaultOutSequence. A null list, a null related screen, or a null relatedScreens on an entry must not throw. The chosen sequence is also stored in enterSequence and outSequence for later use. A test should check that the blank and example screens show and hide in order, with the right current, previous and PreviousScreenType values, without any subclass overriding ConfigureTopBars.